Customer card and credit-limit operations check a permission that does not line up with what staff are actually granted for credit (veresiye) work. Authorized staff are probably blocked or forced to get manager approval. The check should match the credit-sales permission used in the rest of the app.

Today `YetkiDogrulaAsync` in `MusteriServisi` passes `Yetki.MusteriYonetimi` to `PersonelYetkileri.DogrulaAsync`. It also passes the "Müşteri kartı ve veresiye limiti…" message and maps failures to `CariHataKodu.YetkiYok` or `PersonelBulunamadi`, depending on the flag. The other services are being moved off narrow, dedicated permissions onto broader existing ones: `AyarYonetimi`, `UrunYonetimi` and `KasaHareketi`. `MusteriYonetimi` is probably one of those narrow values that the role setup does not hand out in practice. I will point this check at `Yetki.VeresiyeSatis`, because editing a customer's card and credit limit belongs with credit sales. I prefer this over teaching the role grants about `MusteriYonetimi`, since that would go against the consolidation in the sibling services.

Only the permission argument changes. The message, the error-code mapping and the approver (`onaylayanId`) path stay the same. I still need to search for any remaining `MusteriYonetimi` references, such as seeding, UI or tests, and update them. Tests should cover three cases. A staff member holding `VeresiyeSatis` passes without an approver. A staff member without it gets `YetkiYok` unless an approver holding it is supplied. An unknown personnel id yields `PersonelBulunamadi`.